The private field that holds the currently highlighted corner hot spot is misspelled as "m_AcviveBox". Anyone reading or searching the drawing code for "active" misses it, and the typo looks careless next to its companion field m_nActivePoint. Please give the field a correctly spelled name that clearly matches the "active point" naming. Every place that sets or reads it should follow. The corner-highlight drawing must behave exactly as it does now. This is a readability cleanup only.

Right now the class stores the corner to highlight in a private CHotSpot field named m_AcviveBox, next to the int m_nActivePoint. DrawHotSpot assigns both and then calls Invalidate. The paint code, inside its spacing > 0 block, compares the field against CHotSpot.TR, TL, BL and BR to pick which corner gets a filled square and grid lines. The only problem is the misspelling "Acvive", which breaks searches for "Active" and reads as a typo beside m_nActivePoint. The fix is to rename it to m_ActiveBox.

Because the field is private, a rename stays inside this class. I have to update the declaration, the assignment in DrawHotSpot, and the four comparisons in the painting code. I'm not changing behaviour: the comparisons, the split between the TR/TL else-if chain and the separate BL/BR chain, and the comment explaining why at most one square is drawn all stay as they are. I'm deliberately not touching that chain structure, even though it invites restructuring, because that would mix a behavioural question into a pure rename. I should still grep the project for the old spelling in case anything reaches the field through reflection or a string, though that seems unlikely for a private field.

The compiler enforces that I catch every use, since any missed reference to the old name fails to build. No new test is really needed. Any existing rendering check just needs to confirm that DrawHotSpot with each of the four corners still highlights the same corner as before.